When GetDatasAssociated is asked to sort descending on more than one column, the rows do not come back in the expected order. Descending should apply to every listed column, with later columns breaking ties, so that paged listings stay stable and predictable.

The queryset lets a caller give a sort entry with several columns in "C" and a direction in "S". Probably the service builds the ORDER BY so that the "D" direction only takes effect once, likely on the last column, rather than on each column. The existing test covers the associated-documents count and the set of guids, but not their order, so a wrong multi-column sort passes unnoticed. I want to find where the service turns the sort entry into SQL and apply the direction to each column in turn. Sorting the rows in C# afterwards would break paging, so the fix belongs there.

The test should make the first column tie and let the second decide. The two documents associated with guids[0] share the same Fecha, so sorting on Fecha then GuidDocument with "S":"D" must return guids[1] and guids[2] with the higher guid first. I compare with StringComparer.Ordinal, because the guids are probably lowercase hex and ordinal order should match the database's order. That is worth checking against the collation. I keep pag 1 and rpp 10 so both rows fit on one page.